In the accounting export, the local variable that holds the end date of the gap-bridging project export task has the unclear name `snybis`. It should get a name that says what the date is for, so the SmartConnect-to-SmartBox transition logic is easier to read and maintain. Behaviour must stay the same.

At the point of the transition from SmartConnect to SmartBox, the code works out a start date, `actionJournal1bis`, which is the first day of the month after the last SmartConnect period end. It also works out an end date, which is the older of the last day of the month before the SmartBox start and `bis`. If the start is before the end, it adds a Project-mode `ExportTask` limited to SmartConnect bookings for that span. The end date is named `snybis`, which is unclear and hides that it is the upper bound of the project task.

I am renaming it to `projectBis`, which matches `projectTask` and the existing "bis" naming. The name appears only in its declaration, the `<` comparison and `PeriodTo`, so those three uses change together and nothing else needs to. The logic, the strict comparison and the capping at `bis` stay exactly as they are. Existing tests of this path should pass unchanged. If none exist, one case is worth pinning down: with a SmartConnect end of 31.01. and a SmartBox start of 01.04., the task should cover 01.02. to 31.03.